The event-option wrapper in the TrueAPI adapter carries temporary locals that add nothing: a bool and a string holder declared up front, a pointer copied into a variable only to be assigned, and an int or pointer stored just to be formatted. Those are the constructor's decoding of each option type and the text conversion. This noise makes the unsafe decoding harder to read and review. The wanted result is the same code expressed directly, with identical behaviour for every option type, including the unknown-type error.

The TA_Option constructor reads the option kind and type as 32-bit values at offsets 0 and 4, then switches on the type. For booleans it tests the single byte at offset 8 for nonzero. For pointers it reads a full IntPtr at offset 8. For UTF-8 it wraps the inline bytes at offset 8 in a TA_String and keeps its ToString result. An unknown type throws a TA_Exception carrying TA_Err_ParameterInvalid. Each working branch passes its value through a local first: b, p, or tstr. The text conversion does the same with n and p before formatting, and tstr is even initialised to null ahead of the switch. None of these locals is read anywhere else, so they are pure indirection.

I'm inlining each expression straight into mValue or the return statement. I'm not restructuring the switch or changing how the bytes are interpreted, because the point is readability with no change in behaviour. The same cleanup is going through the factory's event handler, TA_String and the sync wrappers, so this file should match that style. I need to keep the byte-versus-full-width reads exactly as they are. The pointer case names p inside the switch and p2 in the UTF-8 case. Removing p frees the name, but I leave p2 alone rather than rename more than needed.

There is no behavioural edge case to move. A test should still pin down a few things. A nonzero byte other than 1 at offset 8 yields true. A pointer option round-trips at full process width and formats as hex. An enum-typed integer returns its name, and a plain integer returns its decimal string. An unknown type still throws.